The conjugation tool no longer builds against the updated DALNETRA library. The language enum now uses kUL-prefixed names, so Afrikaans, NoLanguage and Hausa no longer resolve. The focus handler also casts the browser document to an mshtml type just to test whether a page is loaded. The tool should build again, list every conjugation language the data manager reports as available, and no longer need mshtml.

Today the language list is built by stepping a DALNETRALanguage value from Afrikaans up to, but not including, NoLanguage. It keeps each language for which isConjugationLanguageAvailable is true, except Hausa, which a comment calls a temporary workaround for a ListHeadwordsCmd limitation. The enum has moved to kUL names, so I run the loop from kULEnglish to below the sentinel kULEndLanguages. The comment has to change to match. The loop still depends on enum order, so I need to confirm that kULEnglish is the first real language and that kULEndLanguages sits right after the last one. Otherwise languages get skipped or the sentinel ends up in the list. I drop the Hausa exclusion. There is probably no longer a matching member under the new names, but whether the old limitation still applies needs a look.

For the focus command, the cast to mshtml.HTMLDocumentClass only existed to allow a null check. Checking webBrowser.Document against null directly keeps the behaviour: nothing happens until a document is loaded. It also lets the mshtml reference go, as the other tools are doing. A test should pin down that the list holds exactly the available languages in the range with display names, and that the focus command does nothing before any page loads.